The CI execution code repeats the same magic strings in several places: the TQL queries that find flagged ExecutionLists and the BuildRootFolder, the "junit" result type, the "Passed"/"Failed"/"Skipped" status values, and the error messages about a missing or duplicated BuildRootFolder. These literals sit in different files. One typo, or one edit made in one spot and not the others, would quietly break status comparisons or result-type matching. The goal is a single shared source for these values. Behaviour stays exactly the same: the same queries, statuses, case-insensitive "junit" matching and error texts.

Right now the executor builds its searches from inline TQL. One search looks for ExecutionLists with ContinuousIntegration and IsViewingAllowed set to true. The other looks for TCFolders that can hold ExecutionLists and carry the ContinuousIntegrationBuildRootFolder flag. The result-type check compares against "junit" with StringComparison.CurrentCultureIgnoreCase. The default result gets its Status from the literals "Passed" and "Failed". The JUnit extension's GetStatus returns "Failed", "Skipped" or "Passed", and the root status is later compared against those same literals. The callers that start execution, and the one that builds a result per entry, also pass a bare "junit". Nothing checks that all these copies agree.

The risk is real because the status strings are written in one place and read in another. GetStatus produces them, and the aggregation then tests testResult.Status == "Failed". If one side changes, failures would silently count as passes. So I want each value defined once in a shared Constants class, with every site referring to it. That covers the two TQL queries, the JUnit result type, the three execution statuses, the message for a missing BuildRootFolder, and the "More than one matching BuildRootFolder found!" prefix. The count suffix stays formatted inline because it is dynamic.

I considered an enum for the statuses. Status is a string property on the result objects and is serialized into the XML, so an enum would mean conversions at every boundary and could change the output. String constants keep the serialized form identical. I'm also leaving the "Object is not an TestResultRootNode" message and the "Failed to identify any ContinuousIntegration ExecutionLists!" message alone. Each appears only once, so I'll keep this change focused on the values that repeat or carry meaning.

The values must be copied character for character. That includes the escaped quotes inside the TQL, the =i= and =? operators, and the existing wording of the BuildRootFolder message, typo included, since users may grep for it. The case-insensitive comparison for the result type stays as it is, so "JUnit" or "JUNIT" still selects the JUnit path. A null result type still falls through to the default result. One caller sits in the same namespace as the others but refers to the constant as Utils.Constants, so I need to check that the namespace and imports resolve there.

Tests should pin the constant values to the literals used before: "junit", "Passed", "Failed", "Skipped", and the exact query strings. A GetStatus test should confirm that a nonzero failed count wins over skipped, and that zero for both gives Passed. A test on the BuildRootFolder lookup should check the exception text both when no folder exists and when two folders match.